When a bill submission is rejected by the API, the code still saves the attached bill images and still sends the "【物联通S3】提交单据：…，请查收" notification to recipients as if the bill were submitted. Images and notifications should only happen when the submission actually succeeds, so recipients are not told about bills that were never created.

After the submit call, the code reads the result into `_BillResultOutput`, sets `MesgType` from `_BillResultOutput.Result.Message`, and then does two things regardless of outcome. If `model.BillImageDataList` has entries, it generates a `billGuid`, takes `BillNumberId` from `_BillResultOutput.Result.BillNumberid`, and handles the images. Then it builds the message text from `_SaveBillOutput.BillCode`, sets `message.BillNumberID`, and calls `new MessageInfo().SendMessage(message)`. On a failed submission this probably attaches images to a bill number that isn't valid and notifies people about a bill that doesn't exist.

`code` is already compared against `ApiCode.Success` nearby, so I gate both blocks on `code == ApiCode.Success`. I add that condition to the existing image check instead of nesting, and wrap the messaging block in its own if. I don't touch the error-return path that follows. Tests should check that a failure code with images attached leads to no image save and no `SendMessage` call. A success code should still do both.